When a sent-email log record is processed for a CTe or NFe, the document lookup ignores the record and queries with fixed placeholder arguments. The result is not the document the email was about. The lookup should fetch the specific document named by the log record's identifier, so that later processing acts on the right CTe or NFe.

Right now the CTe branch calls Conhecimento.Select(1, 1, 1, 1, 1, 1, 1), and a comment says none of the arguments comes from the log record. The NFe branch calls NotaFiscalSaida.Select(1, 1, 1, 1, "", 1, 1, 1). So vRetornoQueryDocumento is the same arbitrary result no matter which vLogEmailEnviado is being handled. The record already carries IdentificadorDocumento, which is probably the access key (chave de acesso). I could fill the positional Select parameters with that value, but I don't know what those parameters mean, and a long run of numeric arguments is easy to misuse. A dedicated SelectByChaveAcesso on each BLL says exactly what is being looked up.

Those methods have to be added to the Conhecimento and NotaFiscalSaida BLLs and whatever data layer sits beneath them. I still need to check how they behave when the key is empty or no row matches, and whether the code after this switch copes with an empty result. A test should pin down that two log records with different identifiers return their own documents, and that an unknown key fails predictably.